The nomenclature managers (teaching seniority, didactic grades, monthly teaching norm, studies, fee types) and the general-parameters code each get their database connection wrapper through different routes: some through the SalUtils helper, others through the data access factory singleton. That makes it hard to know or control which connection a given lookup uses. I want every one of these readers and writers to get its wrapper from the single central database entry point, so connection handling is decided in one place. The queries themselves and the rows they return must not change.

Every lookup in the seniority nomenclature manager creates its own reader and hands it a wrapper from SalUtils.getSqlWrapper(). That covers the list reader in Search, the filtered readers for TipLegislatie and the bit-mask variants, SearchAll, the two readers that build the Legea153 list, and Select by id. The sibling managers do the same. The general-parameters code goes a different way again, through DataAccessFactory.Instance.getSqlWrapper(). So there are at least two accessors that are supposed to mean "give me the current connection", and nothing in these classes says they agree.

The need is to have one owner of that decision. I already plan to route everything through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). Once every manager calls it, any change in how a wrapper is built, pooled or pointed at a database happens in that one place and not in each class. I still need to check what GetWrapper returns compared with the two old accessors: whether it is a new instance per call or a shared one, and whether it reads the same connection settings. The managers create many readers in a row, and the fee-type save opens a transaction on the wrapper it gets, so that difference matters.

The code suggests a cheaper path: leave the call sites alone and make SalUtils.getSqlWrapper delegate to the helper. I am not doing that, because it keeps two names for the same thing, and the factory-based callers in system parameters would still be a third route. Changing each call site makes the dependency visible where it is used and lets the old accessors be retired later. I use the fully qualified name rather than adding a using directive. That keeps each edit to the single line that constructs the reader, with no risk of a clash with another DatabaseHelper type in a namespace these files already import.

The query logic stays exactly as it is. The criteria strings, the third argument passed to Search (0 here, 1 in the monthly-norm manager), the ordering argument in the didactic-grade list, and the second id-based query in the Legea153 method all remain untouched. That method builds two readers and concatenates their results. After this work both readers get their wrapper from the helper, so it should still merge two result sets as before, provided GetWrapper can serve two readers one after the other. In the fee-type save the wrapper is kept in a local, a transaction is begun on it and a DataAccess is built on it, so whatever GetWrapper returns must support transactions just as the previous wrapper did.

Other places need the same treatment. The didactic-grade, monthly-norm, studies and fee-type managers switch from SalUtils, and the parameters update, insert and probably Select switch from the factory. I should also search the rest of the project for remaining getSqlWrapper calls, so the central accessor is not bypassed somewhere I missed. Whether SalUtils.getSqlWrapper can then be removed depends on whether anything outside these classes still calls it.

A test should pin down that each manager method returns the same rows, and the same number of rows, against a known nomenclature table as it does today. That includes the filtered seniority lists and Select by id. It should also confirm that a save in the fee-type manager still commits or rolls back as a unit, and that the parameters update and insert still affect the intended record.